Several spots in the rendering code carry noise that makes the arithmetic hard to read. Stroke-point conversion casts values to double when they would already be double, or casts a literal that is already double. A checkbox ink lookup casts a count to int, and the page-to-drawing point scaler builds a local only to return it on the next line. Related files have the same build-then-return pattern. I want these expressions simplified so the scaling and indexing logic reads plainly. Rendered output, ink selection and returned values must stay exactly the same.

Today the stroke renderer builds each PointF by adding xOffset.X or xOffset.Y to a point coordinate, multiplying by 10.0 and casting to float. The same happens in the single-point branch, where the point is doubled with a 0.1 mm offset. Both spots wrap the offset in a (double) cast, and the main loop also writes (double)10.0. The literal is already a double, and the multiplication by 10.0 forces double arithmetic anyway, so the casts change nothing. The checkbox path indexes InkData with InkData_RW.Count cast to int and then 1 subtracted, and the conversion helper stores its scaled Point in NewPoint before returning it.

My plan is to drop these redundant casts and temporaries and leave every expression in the same order. Removing the offset cast is harmless as long as the point coordinate is itself double, or as long as the sum is at least promoted to double before the final cast to float. I should confirm the declared types of Point.X and of xOffset before I touch it. If xOffset were an integer type and the coordinate were too, the sum would happen in integer arithmetic, which is still exact, and the 10.0 factor would then promote it. For the indexer, the int cast is only redundant if InkData_RW.Count is int, which it probably is, and that needs a check too. I am not rewriting the methods or folding the scale factor into a named constant. The goal is readability with identical semantics, and a wider refactor would raise the risk for no gain.

The same return-the-temporary cleanup applies in the companion files: the last-data accessor, the date-parsing getter, CreateCustomLexicon and the packed RGB value. Tests should pin the numbers. A stroke point with a known offset should map to the same PointF as before, and a single-point stroke should still produce the 0.1 offset pair. The last ink of a checkbox should still be chosen, the page-to-pixel example in the comment should still come out near 1181.1, and colour 1,2,3 should still pack to 0x030201.